The shared `Common.ExecResult` type's failure value is to be spelled `Failure` instead of `Fail`. The business classes still return `ExecResult.Fail` from their catch blocks. This affects computation groups and units, base records, wage projects and step times, stock, and the other modules. Until every one of them uses the new name, the solution will not build against the updated type. Every place that reports a failed insert, update or delete should use the new name, and the behaviour should stay exactly as it is.

In this file, every `ComputationGroup` and `ComputationUnit` operation (`Insert`, `Update`, `Delete`) works the same way. It wraps the DAL call in `Try`. On an exception it shows the message through `Common.Debug.myMsg` with the caption "提示" and returns `Common.ExecResult.Fail`. On success it falls off the end without a `Return`.

One method is transactional. It calls `tran.Rollback()` only when `tran IsNot Nothing`, then returns the failure value. Its outer `Finally` always closes the connection.

None of that logic needs touching. Only the enum member name changes, so each `Return Common.ExecResult.Fail` becomes `Return Common.ExecResult.Failure`. I could keep `Fail` as a second name with the same value, but that leaves two spellings for one meaning. It also stops the compiler from pointing out every remaining caller. A clean rename turns each missed site into a build error, which is what I want.

The same edit has to reach every other business class that returns this value:
- `WageDefault`
- `DataGridSetting`
- `BaseRecord`
- `WageProject`
- `WageStepTime`, including its doc comment that names the value
- the `Other` classes for `Mend` and `DataPower`
- `ST.CurrentStock`, including its transactional method

Comments that mention "Fail" in prose can be updated where they name the member. The comment in this file's `Finally` still says "Return of Fail", so it needs a look too.

I still need to check the enum definition to confirm that `Failure` keeps the same underlying value `Fail` had. Callers may compare results, and the success paths rely on the enum's default value. A changed number would quietly change their behaviour. I should also look for any UI or other layer outside these classes that compares against `ExecResult.Fail`.

The build is the main check. Beyond that, a test should confirm two things. A method whose DAL call throws should return `Failure` after rolling back where a transaction exists. A successful call should still return the same default value as before.